Forms in other parts of the program that let the user pick a partner's branch (provozovna) can only offer the branches themselves. Documents and orders often need to be tied to the partner's headquarters too, so that choice is missing from the combo and users cannot select it. Callers should be able to ask for the partner itself to appear in that list alongside its branches, while every existing use keeps showing only branches. Those forms also need an easy way to fill a combo with the base contact types, the same items the contact-type list already uses.

FillListOfProvozovny builds a query over SYSTEM_Kontakty that keeps only rows with Je_Provozovna set to 1 and, when IDPartner is at least 1, only those whose ID_Centraly equals it. The partner's own row is never a branch, so it can never appear. The combo is filled through Naplnit with IDSelected and an empty first item. New callers want the headquarters selectable as well.

I am adding an optional VcetneSidla parameter that defaults to False, so every existing call compiles and returns exactly what it does now. When it is True, I append "OR ID=@ID" to the WHERE clause. The current condition is wrapped in parentheses, though AND already binds tighter than OR, so the partner filter would not mix with the new alternative even without them. I could have written a separate function, or made callers add the partner item themselves, but then the list would not be ordered by NazevFirmy. One query keeps it sorted and keeps IDSelected working through Naplnit. One edge case: with IDPartner below 1 and VcetneSidla set, the added term looks for ID equal to a non-positive value. It probably matches nothing, and all branches are still listed, which is acceptable. Tests should confirm three things. With the flag off, the result is unchanged. With it on, the partner appears exactly once, sorted among its branches. Branches of other partners stay excluded.

For the base contact types I am adding a small wrapper around Ciselniky.Ciselnik.FillList for codebook 31 with mode 1 and the selected ID. That keeps the codebook number in one place instead of scattered across forms. I still need to check that this matches how the existing contact-type list calls FillList, especially what the mode argument 1 means.